The patient financial pane no longer builds against the current data model and shared tool library. It still uses the old names for payment keys, patient ids, bias links, appointment types, payment statuses and the bias-grid recalculation event. It also reads user rights from the old place. Its unload code removes a drop handler for the drop grid, but that handler does not exist. The pane should compile again and keep its behaviour. Payment buttons and double-click editing should follow the current rights. A payment dropped onto the grid should open for editing, as a double click does.

The pane still uses the old model names. It reads rights from Interfaces.CurrentUser.Rights, subscribes to BBiasGrid.Calc_Data_Stage, keys payments on PayId and PatientId, and filters transactions by BiasId and ProcedurePayId. It checks for DDB.Appointment and opens the payment window with PaymentStatus.Edit. The payment window is now PXPay. Its members are BindedCollection, PayBias, PayWorker, LoadingData and the Patient dependency property, and LoadingData takes PaymentStatus values such as Editing_Payment. The entity members in this code now have other names, each with the same meaning as before: the payment key is buulshitID (an unclear name), the patient link is PatiantsPersonId, the bias link is TBiasId, the payment link is PxpayId, and the residual is Remaining. The appointment type is DDB.DatabaseAppointments. I will map each of these one for one and change no logic around them.

The rights move to ToolItem.CurrentUserRights, which has only CanCreatePayment and CanModifyPayment. The add button takes CanCreatePayment. The remove button, the multi-delete check and double-click editing all take CanModifyPayment, because nothing finer-grained exists now. The rule that hides the remove button when PaymentDeletion is off in settings stays. The bias grid's recalculation event is now Recalc_Event. The add in Loaded and the remove in Unloaded must both name it, or each load/unload cycle leaves an extra or missing PPanCalcStats subscription, as the comment there warns.

The bare Windows.Visibility references probably no longer resolve to the intended type, because another Windows namespace is now in scope. I will write System.Windows.Visibility everywhere. This changes no values.

Unloaded already calls RemoveDropHandler on DropGrid with patientacc_Grid_OnElementDrop, but no such method exists. I need to write it. It reads a DDB.TreatPayment from the drag data and returns if there is none or the user lacks CanModifyPayment. Otherwise it opens PXPay with Patient set to the pane's DataContext cast to Patiants, the payment as its DataContext, and LoadingData set to Editing_Payment. When the dialog returns True, it shows message 2330. The cast to Patiants assumes the handler is attached only while the pane shows a patient. The unload guard removes the handler when DataContext Is Nothing, so I still need to check where Loaded adds it and whether that condition matches the patient case. One alternative is to reuse the double-click path. But that path needs Pxopsdata, its bias account and treatment data, none of which exist in the patient-only state, so a separate, smaller handler fits better.

The add-payment flow keeps its order. SaveChanges runs first so the store-generated key is filled, then the sync task is built with that key. The sync object's method is now Command instead of CreateTask, with the same arguments. The patient id must still carry a value, or .Value throws. The early exit for a non-positive key stays. The invoice code passes the renamed key into pxInvoice and reads Remaining for Residual. The success message still needs the patient id's value.

Tests should cover these points. The add button follows CanCreatePayment, and the remove button follows CanModifyPayment only when deletion is enabled. A saved payment hands its generated key to the sync task. The bias filter join on PxpayId still lists a payment once per linked transaction. Double-clicking a DatabaseAppointments entry reloads the account. A drop with no payment, or by a user without CanModifyPayment, opens nothing, and a valid drop opens the editor in Editing_Payment mode.